Input tests force the mass game systems singleton into existence in their setup. That couples the input fixture to the ECS layer. It also works around the systems not resetting cleanly between tests. Each test should start without that workaround, and the ECS singleton should be able to initialize again after it is destroyed.

Right now InputTest's setup does three things: it hooks logMessageReceived, clears the save with ZalteVio.DeleteAllFromAllTypes, and touches MassGameSystems.Instance. That last step is the only reason the fixture imports SolvaVo.Ecs. The class summary even says the game systems keep statics, so each test gets a fresh MassGameSystems. The deeper cause is probably in MassGameSystems. Initialize only sets a flag, and repeat calls do nothing. Once the object is destroyed between tests, that flag stays set, so a later Initialize silently does nothing. Touching Instance from the fixture papers over this.

I'd rather fix it at the source. OnDestroy should clear initialized, and the Initialize doc should say repeat calls do nothing until the singleton is destroyed. Then the input fixture can drop the Instance touch, the using, and the summary's mention of the game systems. Whatever code legitimately needs the systems probably has to call Initialize or Instance itself, and I need to check those callers. A test should destroy the singleton, call Initialize again, and confirm that it takes effect.